Mesas and situações carry visual settings (VisualSettings), but the test for counting tables per sala inserts mesas with raw SQL and never checks that those settings survive saving and reloading. Visual settings should round-trip through the database: saved on create, read back intact, and kept correctly when the record is updated and saved again.

Right now the test creates a Sala, then inserts four mesas directly with a SqlCommand holding situacao values L, O, O and R. Only sala.MesasContagem is exercised afterwards, so nothing touches the Mesa model's persistence of vset. VisualSettingsHelper is being changed to use a serializer that ignores Background and Foreground, because the XmlSerializer does not know the Brush types they hold. With that change, the settings should serialize, and a round-trip test is now worth having.

I'll build each mesa through the model instead, with a VisualSettings carrying Width 80 and X 10, and keep the same four situacao values so the contagem assertions still hold. Then I read one mesa back via MesaService.GetList, check Width is 80, set Y to 5, save, and reload through MesaService.Get to confirm the update persisted. The System.Data.SqlClient import can go and System.Linq comes in for First. The Obra test gets a matching check on Situacao.